When SIGA integration is active, the refund search should leave out simplified invoices of SIGA accounts. Card simplified invoices of those accounts still show up, so they can be refunded here when they should not be. Documents that have no account should not break the search.

When IntegracaoSIGAActiva is on, the filter removes documents whose Conta.Tipo is ContaTipos.SIGA and whose TipoDocumentoTipo is FacturaSimplificada. The type test compares against FacturaSimplificada on both sides of the "or", and the comment above it says so. As a result, FacturaCartaoSimplificada documents of SIGA accounts are never dropped. The second comparison was almost certainly meant to name the card variant. The parameter's own summary says SIGA customers' simplified invoices are not refunded here, and that fits both kinds. I correct that operand to FacturaCartaoSimplificada and update the comment.

The predicate also dereferences d.Conta with no check. A document with no account would throw inside RemoveAll and break the whole search. I add a null guard so such documents stay in the list. Whether they should is worth a second look.

A test should confirm three things: both simplified types are removed for SIGA accounts, non-SIGA accounts and other document types stay, and a null Conta no longer throws.